When a level is cleared, the reward window bumps the skill's reward progress against a skill found one way, then decides whether the reward is full against a skill found another way. The progress step and the full check should always use the same skill.

Today the open method looks up a `SkillMaster` straight from `MasterData.skills` by `data.user.prevPreviewSkillName`. It steps `data.user.rewardProgress` up to that skill's `maxRewardProgress` and saves before it starts `CoOpen`. The coroutine then does its own lookup. It first filters the name through `MasterData.rewards` and then searches `MasterData.skills`, and it uses that result for the `full` check. So there are two lookups that can disagree, and the cap applied when stepping is not guaranteed to match the threshold the window tests.

I'll move the increment and save into `CoOpen`, right after its lookup and before the 0.5-second wait. One `skillMaster` then drives both the cap and the full check. A coroutine runs synchronously up to its first yield, so the step still lands on the frame of the clear, as it did before. I'm keeping the guard and the `opened` flag in the open method unchanged.

The coroutine's comment mentions a case where `skillName` is null and the lookup returns null. I still need to check how that path is reached before relying on `maxRewardProgress` there.

A test should pin down three things:
- progress rises by exactly one per open and is saved;
- it never exceeds `maxRewardProgress`;
- `full` becomes true exactly when the capped value reaches that maximum.